Reopening the Bonus words screen shows some found bonus words more than once. After closing the list and tapping Bonus again, a word like ETA can show up twice. Every found bonus word should appear exactly once, however many times the screen is opened.

The current test finds the bonus word ETA, swipes it again to trigger the "Bonus word already found" notice, opens Bonus once and only checks with Assert.Contains that some Text under the top of currentPresendingViewObjectStack reads "ETA". That passes even when the word is listed twice. It also never covers a second visit, which is where duplicates most likely creep in. The bonus view probably appends an entry for each stored word every time it is shown, without clearing the entries from the previous visit. That cause sits in the view code, not in this test, and I still need to confirm it there.

I'll fix the view so it rebuilds or clears its list when shown rather than piling on entries. Then I'll make the test pin that down: tap Bonus, go back, tap Bonus again, and use Assert.Single so exactly one Text reads "ETA". Opening the screen twice is the key part, because a single open would hide an append-on-show bug.